Several settings the application already depends on can only be set as flat appSettings keys in web.config. They cannot be written in the structured HttpCommanderSettings section. These are AnonymousUserName, ApplicationName, AutoReadAssignShares, BasicAuthenticationRealm, ErrorsMaxCount, HideFilesStartingWithDot, IsDemoMode, TemporaryFileLifeInterval, VirtualHttpCommanderPath, WindowsUsersWithFormAuth, DefaultDomain, LDAPContainer, StyleThemeName, EnableDownloadsCounting, IconSetPath, IconSetExt, BulkMailSendSettings, EMailFromName and AnonymousEditingOffice.

The default list columns and the administrators/details-titles lists also come back as raw comma-joined strings or generic wrappers. Callers have to re-parse them.

The section should carry all of these settings and hand back typed values. That gives one consistent place to configure the product.

The HttpCommanderSettings section classes currently declare a limited set of properties. The section holding Version stops there. The active-directory section has only UseUniversalWayToReadGroups. The section ending at EnableLinkToFile has nothing beyond it, and the Office section ends at EnableOpenOfficeEdit. The new flat settings class reads the rest from appSettings and exposes section contents by name. That means every setting it wants from the section must exist here as a ConfigurationProperty. The missing ones are the gap. I am adding each as an optional property (IsRequired = false) on the section it belongs to, so existing web.config files without them still load.

Plain strings such as AnonymousUserName, BasicAuthenticationRealm, DefaultDomain and StyleThemeName can reuse StringProp. Most of the others need their own element types because they carry specific defaults and value types. Examples are ErrorsMaxCountProp, IsDemoModeProp, TemporaryFileLifeIntervalProp, LDAPContainerProp, IconSetPathProp and AnonymousEditingOfficeProp. Those types have to exist in the element definitions. I'd probably model them after the existing bool/string props. The new GetPropertySafe/GetDefaultValue helpers on CommonElement let callers fall back to declared defaults when an attribute is absent.

Administrators and AvailableDetailsTitles are typed today as the generic WhiteSpaceTrimCommaDelimitedValueElement. The comma-delimited converter now yields List<string> rather than CommaDelimitedStringCollection, so I'm giving these two their own element types (AdministratorsProp, AvailableMetaDataTitlesProp). That lets them expose the list directly with whatever defaults they need. I could have kept the shared element and cast at every call site, but that spreads the parsing knowledge around.

The displayed-default-columns element overrides a string Value and round-trips it through the static DisplayedDefaultColumnsInListConverter. Every consumer therefore gets a serialized string back and must convert it again. I'm replacing that with a Value that hides the base one (new) and returns Dictionary<ColumnNameWidthPair, bool>. It is built from Collection, with each name wrapped in a ColumnNameWidthPair whose width is 0. The setter rebuilds Collection keyed by Name, using StringComparer.InvariantCultureIgnoreCase.

Because Value is hidden rather than overridden, code that reaches this element through the base type still sees the old string property. I need to check which callers go through the base and which through the concrete type. The converter field stays for serialization. There are several edge cases.

Widths are not stored in Collection, so any width set on the way in is dropped, and reads always report 0.

Two pairs whose names differ only in case will make ToDictionary throw in the setter.

Two pairs that differ only in width will collide too if ColumnNameWidthPair's equality considers just the name. That needs a look.

A null assignment throws as well.

The deep-copy logic also changes from cloning CommaDelimitedStringCollection to copying List<string>. Lists read through these elements must therefore really be List<string>.

Tests should cover several things:
- A web.config that omits every new attribute still loads, and each new property returns its declared default via GetPropertySafe.
- Explicit values for each new attribute come through with the right type.
- The columns Value round-trips names and flags, matches names case-insensitively, and reports width 0.
- Administrators and details titles parse a whitespace-padded comma list into trimmed entries.
- A deep copy of the section yields independent lists.